Callers of AddDepartmentToNurseCallIntegration can pass an error callback, but it is silently ignored, so failures always get the default handling. The callback should actually be used, so that callers can handle errors when linking a department to a nurse call integration.

Right now AddDepartmentToNurseCallIntegration takes a Func<Exception, bool> error parameter with a default of null, yet its FromAsync call gets only the begin and end delegates. The summary comment even admits that the callback is accepted but not forwarded, so any handler a caller supplies never runs. The fix is to pass error as the third argument to FromAsync, which probably has an overload taking that callback the way other facade methods use it. I'll check that overload and confirm that null there means default handling, so callers who omit the callback see no change in behaviour.

I'll also rewrite the summary to say the callback is passed on to FromAsync. A test should fake the client so the End call throws, then check that a supplied callback gets the exception and that its return value decides the outcome. RemoveDepartmentFromNurseCallIntegration has no error parameter, so I'm leaving it alone.